The updateAutoUpdater routine is hard to follow and easy to get wrong. It names its three paths with numeric suffixes, so the downloaded `_AutoUpdater.exe`, the live `AutoUpdater.exe` and the `AutoUpdater.old` backup are easy to mix up. It also fetches the running version through throwaway locals. The file is shared, and a wrong path in the rename sequence could delete or overwrite the live updater. Maintainers want each path's role to be obvious from its name, while the version comparison, cleanup and swap keep working exactly as they do now.

Right now updateAutoUpdater builds three paths under destDirectory. aup_filePath is "_AutoUpdater.exe", the freshly downloaded copy. aup_filePath2 is "AutoUpdater.exe", the one in use. aup_filePath3 is "AutoUpdater.old", the backup. The logic first checks that the live file exists, then that the downloaded one exists. It reads the downloaded file's FileVersion and compares it with the entry assembly's version. If the current version is greater or equal, it clears the read-only flag on the downloaded copy and deletes it. Otherwise it clears any read-only .old file, deletes it, moves live to .old, clears read-only on the live path, and moves the download into place. The code behaves correctly, but the bare name "aup_filePath" points at the download rather than the real file. Anyone reading the Move calls has to decode the suffixes each time.

The fix is a rename, nothing more. The downloaded file becomes aup_dnFilePath, which matches the existing dnVersion naming. The live file takes the plain aup_filePath, and the backup becomes aup_oldFilePath. I considered keeping the old names and adding comments. Comments drift, though, and the confusion sits at every use site, especially the two File.Move calls, so the names themselves should carry the meaning. The three locals Assembly ass, AssemblyName ane and curVersion collapse into one chained expression. ass and ane are used nowhere else in the method, so nothing else depends on them.

The main risk is swapping a reference during the rename, because the old aup_filePath and the new aup_filePath point at different files. I have to map every occurrence by role, not by text. The outer existence check moves to the new aup_filePath, the live file. The inner check, the FileVersionInfo read and the deletion of the stale copy all move to aup_dnFilePath. In the swap branch, the first Move goes from aup_filePath to aup_oldFilePath and the second from aup_dnFilePath to aup_filePath. There is an existing oddity: the read-only check on the live path runs after that file has already been moved away. I leave it as it is, since this is not a behavioral change. The empty catch is also out of scope.

Nothing outside the method should be affected, since all three names are locals. I still need to check that the method is self-contained and no later part of it uses the old names. The hunk ends inside the catch block, so I need to read on to the end of the method for leftover uses of aup_filePath2 or aup_filePath3.

A test should pin down the file outcomes in both branches. When the download is older or the same version, `_AutoUpdater.exe` is removed and `AutoUpdater.exe` is untouched. When it is newer, the previous `AutoUpdater.exe` ends up as `AutoUpdater.old` and the download becomes `AutoUpdater.exe`. A read-only `.old` and a read-only download should be covered too.